Three geometry problems in the comms layer produce wrong cooling unit layouts. The bounding box of a unit's boundary points comes out wrong whenever the points are not ordered so that one corner dominates in both axes. At a 90° rotation, return openings are mirrored only when they are longer than they are wide, so wide returns land on the wrong side while supplies do not. For upflow units, the routine meant for the supply direction writes the front direction, and the routine meant for the front direction writes the supply direction. All three need to give correct, consistent geometry.

The bounding box loop starts minBound and maxBound at the first point and, for each later point, swaps in the whole point as the new minimum if either coordinate is smaller. Otherwise, through the else-if, it swaps the whole point in as the new maximum if either coordinate is larger. That keeps each bound as one whole point instead of taking each axis separately, can let a point with one small and one large coordinate replace the minimum and shrink it in the other axis, and never lets one point update both bounds. A bounding box should be independent per axis, so I'll rebuild both pairs each iteration from the component-wise System.Math.Min and Max of First and Second. That also covers the degenerate single-point case, where min and max stay equal to that point.

In the return placement, the 90° branch mirrors x as availReturnSize.Second minus (pos[1] + pos[3]) only when pos[3] > pos[2], and otherwise just swaps the coordinates. Supplies are mirrored unconditionally at 90°, so a square or wide return ends up unmirrored and inconsistent with the supplies beside it. The aspect ratio has nothing to do with rotation, so I'll drop the condition and always mirror, keeping y = pos[0] and the width and length swap. A square return, where pos[3] equals pos[2], currently takes the unmirrored path and will change too.

In the upflow branches, the first routine assigns FrontFlowDirection, and its comment even says it sets the front direction rather than the supply direction. The second routine assigns FlowDirection. Both write (0, -1, 0), so the values are right but the targets are swapped. If a caller runs only one of them, the vector it expects stays stale. I'll make each routine set its own property and fix the comment. The Frontflow branches probably need a check for the same mix-up.

Tests should check a bounding box over points in unsorted order, a square and a wide return at 90° against the mirrored position, and that each upflow routine changes only its own vector.